When an order is removed, or in the other dialog requests, and the sender name has quotes, "&" or "<" in it (for example "Smith & Co"), the request XML comes out malformed. The server then rejects it or reads the wrong name. The sender name should reach the server exactly as typed, the same way passwords and comments already do.

In the trader branch (Role 1), the remove-order processor gets a request from RequestFactoryFX. If FromName is non-empty, it injects a fromName attribute by replacing the "<garrivik-request" opening tag with one that carries fromName="{0}". The name goes in raw. A double quote ends the attribute early, and "&" or "<" make the document invalid. The dealer branch never adds fromName. The same plain-text injection is also in the dialog create and dispose paths and in two other dialog processors, so all of them need the same fix.

I will escape the value with SecurityElement.Escape rather than rebuilding the request with an XML writer. That escapes quotes, apostrophes, "&", "<" and ">", and the string-replace injection stays as it is. I will give the order and its cancel in the existing test a fromName of "Smith & Co". It should pin down that both are still accepted.